Nothing automatically checks what happens when a user posts a spot exchange through its card in the web application. The worry is that a deal saved this way could lose the transaction type picked on the card, or be stored without its cash flows. Either fault would go unnoticed until someone looked at the deal or at the account positions. I want a test that drives the real card submission from start to finish and then checks the stored deal. It should confirm the deal keeps the chosen type and carries a flow on each of its two accounts.

The end-to-end tests in this class already cover other screens, such as the discrepancy analysis report export. None of them submits a spot exchange card. The risky part is the route a real user takes. The model binder fills the card's lookups by id, and the controller's Create saves the card and returns to the list. Whatever the business layer then does with the cash transaction type decides which flows are generated. Testing only the business service would skip the card and controller that sit in front of it, so I want the test to go through the controller itself.

The setup builds its own data, with a suffix taken from the clock ticks, so that repeated runs do not collide. EUR and USD may already exist, so I fetch them and create them only when they are missing. I save a company, a counterparty and a bank branch with its bank. I then create two accounts through Account2Cash wrapped in EntityWithExtenders and saved via the AccountBaseCompany repository: a USD initial account and a EUR counter-value account. Next come two flow codes, one whose subcategory direction is Debit and one whose direction is Credit. They are used as DbFlow and CrFlow on a CashTransactionType with category SpotExchange and subcategory Buy. A personal user profile gets a PublicSXAUrlSetting, which the signed-in controller probably needs.

In a second scope, I resolve the controller the way the site does. I take the component name derived from the SpotExchange type and the module area of WindsorIocInstaller, then sign it in through the existing SignedIn helper. The controller's Logger is non-public, so I set a ControllerLogger on it by reflection. I build the card from the view repository with CreateNewTemplateWithAllExtenders. I then assign each lookup as a freshly loaded entity by its id, mirroring what binding does, rather than reusing the objects from the setup scope. The amounts are 100 USD at 0.9 giving 90, so the card is consistent, and the trade and delivery dates are the same. I clear CurrentUser before calling Create because the revision should not name the test's user, which is never stored.

Right after Create, the test must fail with a readable message if ModelState is invalid, so I join the error messages into the assertion text. The test also expects a RedirectToRouteResult, which is the return to the list. Without these two checks, a validation failure would show up later only as a missing row.

The verification runs in a third, fresh scope, so it reads what was actually stored rather than objects cached in the session. It finds the deal by its unique TrnNumber and checks that its type code is the one created. It compares the cash flows as an unordered set of (account id, flow code, amount). The initial account should get the credit code with 100, and the counter-value account should get the debit code with 90. Comparing the amounts as well as the codes also pins that each account is booked in its own currency amount.

The change touches only this test. It reuses helpers that probably already exist in the class, such as Save and SignedIn. If the test exposes a real fault in the card path, the fix belongs in the controller or business layer, but that still needs a look once the test has been run.